Several list views set properties on our data grid wrapper that it does not have, so those views do not build or load. They set SelectionMode, AutoGenerateColumns and DetailsViewDefinition on the grid. They also give it a layout-name suffix (GridNameSuffix), a caption for the edit action (EditCommandButtonText), content for the left of the command bar (CommandBarContent) and row transitions (ItemContainerTransitions). The wrapper should accept all of these. The inner grid's settings should act on the inner grid, command-bar content should be shown, and the row transitions should apply to the rows, so these views work again.

Right now ValmedorSfDataGrid wraps a Syncfusion SfDataGrid and exposes its own set of dependency properties, such as AutoExpandGroups and LiveDataUpdateMode, registered through GridDependencyProperty with GridPropertyMetadata. It has nothing for selection mode, column auto-generation, the details view, a name suffix, an edit caption, extra command-bar content or row transitions. CommandBarSichtbar only reports true when PrimaryCommandBarElements or SecondaryCommandBarElements holds at least one element. So a view that puts only custom content into the bar would still get a hidden bar.

Two kinds of property are involved here. SelectionMode, AutoGenerateColumns and DetailsViewDefinition already live on the inner SfDataGrid. I forward them as plain CLR properties whose getters and setters go straight to this.SfDataGrid, so there is a single source of truth. A mirrored dependency property would need a change callback to copy the value across, and it could drift from the inner grid. The cost is that these three forwarders support only direct assignment, not bindings. That is what the views do, as far as I can tell. The forwarders also assume that SfDataGrid is already set when XAML assigns them. That probably holds, because it is created in InitializeComponent.

GridNameSuffix, EditCommandButtonText, CommandBarContent and ItemContainerTransitions belong to the wrapper itself. I register them as dependency properties in the same style as the existing ones, with null defaults. The comment on GridNameSuffix describes the layout being kept under GridName_suffix in ValmedorSfDataGridVm. Whether the view model already reads the suffix still needs a look, and so does whatever should show EditCommandButtonText. For CommandBarContent, I extend CommandBarSichtbar so that a non-null value also counts. The property is computed, and the new metadata has no change callback. I still need to check how and when the template re-reads CommandBarSichtbar, so that content assigned after load is actually picked up.

The rows of an SfDataGrid are the children of its visual container, not items of an ItemsControl. So ItemContainerTransitions cannot be passed on directly. In SfDataGridOnLoaded, after UpdateItemCount, I fetch the container with GetVisualContainer(). If it exists, I assign the collection to its ChildrenTransitions. The pattern match protects against a null container. When no transitions are set, this writes null, which is probably the container's default anyway. The transitions are applied only on load, so a later change to ItemContainerTransitions will not reach the rows. If a view needs that, a property-changed callback would be the next step. This work also needs the Microsoft.UI.Xaml.Media.Animation using for TransitionCollection.

The other controls need similar treatment for the same views. The info bar gets IsOpen, IsClosable and IsIconVisible. The loading control gets ShowLoadingRect and related flags. The text box gets AllowPasswordReveal. There are also new column types and a header control. I should build the affected views after all of these are in place, to make sure no unknown attribute remains.

Tests should cover the following. Setting SelectionMode, AutoGenerateColumns or DetailsViewDefinition on the wrapper changes the inner SfDataGrid, and reading them back returns the inner values. CommandBarSichtbar is true when only CommandBarContent is set, and false when all three sources are empty. After the grid loads, its visual container's ChildrenTransitions is the same collection that was given to ItemContainerTransitions. Loading must not throw when no visual container is available. The new string properties should also round-trip their values.